The rounding function in the query language fails when the number it rounds is a plain decimal rather than a nullable decimal. Rounding should work for both decimal and decimal? number expressions, so that queries over non-nullable decimal fields can use it as well.

Right now the code builds the rounded value by always calling the Value getter of Nullable<decimal> on the number expression. That assumes number is typed decimal?. When it is typed decimal, Expression.Call with valueProp throws while the tree is being built, because the getter belongs to Nullable<decimal> and the instance type does not match. Then Math.Round(decimal, int, MidpointRounding) never gets its argument. The fix is to call get_Value only when number.Type is decimal?, and otherwise pass number straight through. A plain decimal is already exactly what the decimal overload of Round needs.

I prefer this to wrapping the decimal in a Convert to decimal? and then unwrapping it again, which would only add nodes. The null behaviour stays as it is: a null decimal? still throws InvalidOperationException when the tree runs. I should probably check whether some other number type, such as double, can reach this point, because neither branch handles it. Tests should round a decimal expression and a decimal? expression with the same value and get the same result. A test should also confirm that a null decimal? still throws only when the tree is evaluated.